When a held item is cleared in the entity armor/equipment editor (for example, a villager's sword in the first hand slot) and the entity is saved, the old item stays in Equipment. Clearing a held slot should leave that slot empty in the saved data.

On save, ArmorItems is removed and rebuilt from nothing, but Equipment is kept. It is only padded with empty compounds up to its length, and then the loop over the editor's saved nodes writes each compound into its index. A slot the user cleared probably produces no node, so nothing overwrites the old held entry, and the sword survives. ArmorItems never has this problem because it starts empty each time. I could remove and rebuild Equipment the same way. But the comment says it is kept on purpose, so whatever else lives there stays as it is.

The narrower fix is to reset just the first two entries, the held items, to fresh compounds after the padding and before the loop. Any item still present is then written back by the loop. The padding runs first, so indices 0 and 1 exist. The test should give a villager a sword in Equipment[0], clear slot 0's id, save, and assert that Equipment[0] has no "id".